When the bulk loader is launched from a ClickOnce activation link that carries only one key=value parameter, it does not read the parameter. It falls back to args[0], which fails when no arguments are given, and the user sees a raw exception message. Single-parameter links should work the same as links with several parameters.

The check on the activation URI only looks for an '&' at a position greater than zero. A link with a single parameter has no '&', so the code never collects the key=value pairs. It takes the workspace from args[0] instead. As the existing comment notes, that throws IndexOutOfRangeException when args is empty, and the outer catch shows the exception text. The real test should be whether any key=value pair is present, so I check for '=' rather than '&'. The existing pair collection still handles one or more pairs, including repeated keys in the NameValueCollection. A URI with no '=' at all still takes the args[0] path, and that path still needs a look. A test should cover a single-parameter URI, a multi-parameter one, and one with no parameters.

While here, the elevated explorer launch creates a Process and never disposes it. Wrapping it in a using block releases the handle once Start returns. Declining the UAC prompt still throws from Start, inside the existing catch.